When Line 21 (ALE member of an Aggregated ALE Group) is answered Yes, the form should only pass validation if both at least one box in Part III column d and at least one entry in Part IV are filled in. A form that fills in a Part IV name and EIN but leaves Part III column d empty appears not to get this error. It should, so incomplete filings are caught.

The test table already covers the case where Yes is set on Line 21 and No is cleared with nothing else filled in. That case expects the message "If Yes is True on Line 21, then you must fill out at least one box in Part III column d and one entry in Part IV." on ALE_member_of_AggALE_Group_Yes_. The message clearly asks for both parts. I suspect the validator behind it treats either part as enough, or only checks Part IV, so a Part IV entry alone slips through. I still need to read the Line 21 rule and confirm how it combines the two checks. The fix belongs in that rule: it should require a Part III column d box and a Part IV entry, rather than taking either one.

To pin this down, I am adding a test row to the same table. It sets Yes, clears No, and fills Other_Name36_1_ and Other_EIN_36_ with a sample name and EIN. It expects the same field and message. A mirrored case that fills only Part III column d should also fail, and a case with both filled should pass. I need to check whether the existing valid-form fixtures already cover that last case before I change the rule. That way the stricter rule does not break forms that are currently valid.